When a line carries a fixed DiscountAmount and the document also has a Discount1, the line total ignores the DiscountAmount completely. Discount1 is computed from the value before DiscountAmount was taken off and then replaces the total. So the amount discount only counts when Discount1 is empty or zero. The two discounts should stack: take the amount off first, then apply Discount1 to what is left. Separately, a PaymentMethodId of zero is treated as a real payment method and a lookup is attempted. It should be treated the same as no payment method.

In both places where the line total is built, the code saves the running value in `temp` and subtracts `Entity.DiscountAmount`. If `ProductTransaction.Discount1` is set, it then derives `unitValue` from `temp / quantity` and sets `totalValue = temp - quantityValue`. That final assignment throws away the DiscountAmount subtraction. The existing comment even says so: DiscountAmount only matters when Discount1 is null or zero. That is the bug. An amount discount and a document percentage discount should both reduce the line.

The fix is to drop `temp` and have the Discount1 block work on `totalValue` after DiscountAmount is off. It should compute `unitValue` from that reduced total and subtract from it. I'm choosing "amount first, then percentage on the remainder." That matches the order the code already applies things in, since DiscountAmount is subtracted just before the Discount1 block. The Discount2 block already subtracts from the running `totalValue`, so it then chains correctly as well. I'll rewrite the comment to describe the new order.

The same section repeats in two methods, and both need the identical change or the two totals will disagree.

The payment-method check uses `PaymentMethodId.HasValue`. A stored 0 passes that test, and then the short-lived context lookup calls First on an id with no row, which throws. Switching to `IsNullOrZero()` makes zero behave like null. That helper is already used for the discount fields; I should probably confirm it has an overload for the id's nullable type.

Tests should cover five cases:
- DiscountAmount plus Discount1 together, expecting (total − amount) − (total − amount) / quantity × Discount1.
- Adding Discount2 on top of that.
- DiscountAmount alone, which should be unchanged.
- Discount1 alone, which should be unchanged.
- A transaction with PaymentMethodId = 0, which should not attempt the lookup or throw.